DecrementGraphIDUsage returns 1 when the last use of a navmesh graph ID is released and its entry is removed. Callers therefore cannot tell "just removed" apart from "one use left" without a second lookup. It should return 0 when the entry goes away.

Right now DecrementGraphIDUsage gets a ref to the count in NavGraphSizes. If the count is 1, it calls RemoveNoReturn and then falls through to `return val`. Nothing decremented val, so the method hands back 1. The doc comment admits this and tells callers to check GetGraphSize instead. That is an awkward contract, and it can mislead anyone who treats the return value as the count that remains.

The fix is to return 0 right after the removal, inside the `val == 1` branch. That makes the result read like a true remaining count. I could decrement val before removing, but then I would be writing through a ref into storage that the remove may invalidate, so an explicit early return is clearer. The summary comment needs updating to match.

Callers that relied on the old 1 result, or that call GetGraphSize as a workaround, still need a look. The method's behaviour when the ID is missing is outside this fix. Tests should check three things: a count of 2 returns 1 and keeps the entry, a count of 1 returns 0 and removes it, and a second decrement after removal behaves as the missing-ID path does today.